Several methods in this project give a local variable the name `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property and makes the code easy to misread. The locals should get names that say what they hold, and behaviour must not change.

In CreateTailPointObj, the result of Resources.Load for the LongSlideTail prefab goes into a local named `gameObject`, and that local is then passed to Object.Instantiate to produce `tail`. Since CNoteLongSlideCtrl derives from CNoteCtrl, it probably inherits the component's `gameObject` member, so the local shadows it. A reader could easily take the call to mean "instantiate myself" when it actually clones the loaded asset. I'll rename the local to `prefab`, which matches what it holds and the name used for loaded assets elsewhere, for example in CCharacter and CMemoryTestSysB.

This is only a rename. I'm not adding a null check on the Load result and not changing the parenting or the position logic. The same problem shows up in CCharacter, TestAvatar, RoomHitModeSongUICtrl, CCameraFree and CMemoryTestSysB, so I'll give those locals descriptive names at the same time. No new test is needed. It's enough that the project compiles and that the long-slide tail still spawns under mTail at the given position.